The scan-handling view model no longer builds: its constants alias and the enum used to check a resolver's item type point at names that no longer resolve. It should compile against the current types, and scanning must behave exactly as before.

Right now the file aliases MobileConstants to a Constants class under the Common namespace. When it decides whether a scanned code is known, it casts codeResolver.ItemType to ItemResolveType and checks that the value is above zero. Both names probably broke when these types were reorganized. The constants now most likely sit directly in the Evribex.Tracking.Logistic.Mobile namespace, and the item-type enum is ItemType. I'll repoint the alias rather than edit every MobileConstants use, so the rest of the file stays as it is. The cast only changes its target type.

The comparison with zero has to keep its meaning. A resolver result counts only when its type is above zero, and a type of zero still goes on to barcode decoding. That works only if ItemType has the same underlying values, which I need to check. A test should cover three cases: a null resolver, type zero and a positive type, and check which ones reach decoding.